The two-thread online session test in DLLWrapperTest is flaky. It waits only until both results_0.txt and results_1.txt exist, so it can go on to check them while one is still being written. Reading a log that the other thread still holds open can also fail. The test should wait until each log actually has its results, and it should read the logs without clashing with the writer.

Right now the wait loop treats logs.All(File.Exists) as one of its done conditions, next to the textBoxImgDir being enabled, Form1.bOnlineActiveSession, and the status reading "Close succeeded". A file exists as soon as its thread opens it, not when it is finished. One thread can report the close while the other thread is still writing its log, and the status check cannot tell the two apart. After that, File.ReadAllText opens the file with default sharing. If the writer still has it open for writing, that open probably throws, or it returns a partial log that fails the asserts on chk0.tif, the MICR line, or "20.00".

I'll add a small helper, Shared, that returns an empty string when the file is missing. Otherwise it reads through a FileStream opened with FileShare.ReadWrite, so a writer holding the file doesn't block the read. The loop will wait until every log contains "20.00", which serves as a content marker for a finished result, and the later asserts will read through the same helper. The 60-second deadline and the extra one-second sleep stay as they are. The test should still prove that both logs contain the image name, the MICR line and the amount, that three XML files are present, and that the status reports 3 items sent.